Weapon-type lookups in CommonUtil go straight to the global weapon-type master, for example when the bag item name gets its uneven-cost suffix. This ties the code to global state. Weapon-type lookups should be able to run against a given weapon-type master, so callers and tests can supply their own data.

Right now the weapon info builder finds the uneven-cost weapon type with GlobalResources.GLOBAL_RESOURCES.wepTypeData.find(bag.uneven_reduce). It then appends that type's name to both name and orgName. Since the master is read from the global singleton at the call site, I can't exercise that path without populating global resources. In the same area I'm also making the loader push the weapon-type master into CommonUtil so the attack-range rate tables come from it. Lookups should take the master the same way.

I'll add a small static helper that takes the WeaponTypeData and a type number and returns data.find(type). The existing caller still passes the global master, so behaviour stays the same. This only moves the dependency to a parameter. I'm not wrapping the lookup in caching or null handling. find's behaviour for missing types stays as it is, so the unevenCost null check downstream still needs a look. A test should pass a small master and check that the helper returns the matching element for a given type.